Distributing a deposit (code ACP) over a policy does not work correctly today. The deposit should move out of ACP into an operation that pays the premium and its tax, and the policy balance should drop by the deposit amount.

Before looping over the deposit rows in TableOper, the code looks up the policy's last operation through GetLastAsString and loads it into rowOper. It uses that row as the source of rates and identifiers for the new operations. The query fetches only eight named columns: the commission and tax rates, DateComHistCreer, FKClient, FkPolice and FKSuccursale. The loop probably reads other fields of rowOper when it builds the transfer and premium rows. A DataRow without those columns either throws on access or leaves the new operations incomplete, so the distribution breaks. I still need to check which fields the loop actually reads.

One fix is to add the missing names to the column list. That is fragile, because every new field the loop uses would need the list updated too. Selecting every column of Operation keeps rowOper matching the table schema. The Rows(0) failure when a policy has no operation stays as before.

A test should insert a deposit of -500 on a policy, run DistributeAllAcompt and check the result. It should expect two new rows: ACP/Tr for 500, and E/Acp for -458.72 gross with -41.28 tax. It should also check that Solde in Polices ends at 808.